The device test for session timeout only checks that returning from the background within the timeout keeps the user logged in. Nothing confirms the opposite: that staying away past the timeout returns the user to login. That half of the behaviour is unprotected against regressions.

Today the test logs in, opens the first plan, backgrounds and foregrounds the app, and asserts BaseNavBarActivity is still on screen. I want to extend that same flow. After a second background, the app should act as though more than 15 minutes have passed, and foregrounding should land on LoginActivity. Actually waiting 15 minutes is not an option in a test. Swapping in a fake clock would probably mean changing how UserAccessController reads time. Instead I resolve IUserAccessController from EmployeeMobileApp.Container, which gives the live instance the app uses. Then I move its private _lastBackgroundTimestamp back 16 minutes by reflection, so the stored timestamp reads as older than the timeout.

This depends on the registered implementation being UserAccessController and on that field name. If the field gets renamed, the reflection lookup returns null and the test fails. I accept that coupling. The backgrounding must happen before the timestamp is adjusted, so the field already holds a real value. I rename the test so it covers both outcomes, and I add the using directives it needs.